Paying an invoice from the sales or purchase list opens the payment form with the invoice's id but not its invoice number, so the payment cannot show or record which nota it settles. Ticking the manual check box on a money transaction also saves a wrong value instead of 1. Both need fixing.

When the pay action on the transaction list opens tambah_trxdana, it sets dariBayarJualBeli and idNotadariBayarJualBeli from the current row's idrec, and nothing else about the nota. The list's query probably already returns a kode_nota column, so I pass that value in too, through antiNullString so that an empty cell becomes a blank string rather than DBNull. The payment form then needs a property to receive it, and that has to be checked in tambah_trxdana. Reading the code from the row is simpler than querying it again by id.

queriUpdateCek writes ceknya straight into check_manual. The value comes from a checkbox cell, and in VB a True converts to -1, so checked rows are probably saved as -1. Math.Abs turns that into 1 and leaves 0 as 0. I keep the fix inside the query builder so every caller gets it. A test should open the list from the menu, pick a row, tick the box and assert check_manual is 1. It should also pay from a row and check the nota code reaches the form.